Operator login puts the e-mail and password in the URL query string, so they land in URLs that get logged. It also sends the placeholder text "Optional: activation code" as a real activation value when none is given. Credentials should travel form-encoded in the request body instead, and an unset activation code should not be sent.

The login action currently fills every parameter in its constructor with a description string. For PARAM_ACTIVATION, that text becomes the value whenever the caller never sets an activation code. QueryParametersNames lists PARAM_EMAIL, PARAM_PASSWORD and PARAM_ACTIVATION, so all three are rendered into the URL. I will default the activation code to String.Empty. I will also give the base action a list of body parameter names, empty unless an action sets it, plus a dictionary built from that list. The login action then moves all three names into the body and leaves its query list empty. ConfirmActivation and OperatorLogout have the same placeholder-as-value problem, so they get a real default or an empty one.

The code that sends the request still needs a look. It has to write these pairs form-encoded into the POST body. It probably should also skip empty values, so that the empty activation code is really left out. The mapping also copies action.Parameters into the response, and callers log that, so the password has to be filtered out there. A test should check three things: the login URL carries no e-mail or password, the body carries both, and the activation key is absent when it is unset.